The "add additional combo" on/off skill never resets its combo counter, so the count carries across rounds and across activations. The skill should count only the combos made in the current player round, so that the threshold check behaves the same each round.

Today `AddAdditionalCombo_OnOff` subscribes only to `SkillInstance.eatComboEvent` while it is on. `EatComboFunc` increments `numCombo` on every eat and compares it against `_overThisNumStartCount`. Nothing ever sets `numCombo` back to zero, and the existing comment says as much. Once the counter is past the threshold, the `numCombo <= _overThisNumStartCount` branch stops applying. The skill's effect then depends on history rather than on the current round.

I want the reset tied to the round boundary. That means subscribing to `SkillInstance.startProcessPlayerRoundEvent` in `ActivateToOn` with a handler that zeroes `numCombo`, and unsubscribing it in `ActivateToOff` next to the combo handler so the two stay paired. I'll also update the comment. I'm not resetting only on toggle, because a skill left on across several rounds would still accumulate. One thing to check is whether that event fires before the round's first combo; if it does, the first eat counts as 1. A test should confirm that the threshold behaves the same in two consecutive rounds while the skill stays on.